The shop is gaining two more hero bundles, one for Vicky and one for Duke, alongside the existing Ziggee bundle. The UI text table has an entry only for the Ziggee bundle, so there is nothing to look up for the new bundles' titles. Any screen that tries to show them has no localized label. Each bundle needs a display name, "Vicky bundle" and "Duke bundle", available in every language column the table supports. Code and UI setup should be able to refer to these entries by key, the same way they already refer to ZiggeeBundle.

The UI string table in UIDB keeps three parallel structures. There is a list of row-name strings. There is the Rows collection, filled with UIDBRow entries that hold a key plus one text per language column. And there is an enum of row IDs. ZiggeeBundle appears in all three, between WaitAMoment and None. Nothing exists yet for Vicky or Duke, so the new bundles cannot get a label from this table.

Lookups probably pair the enum value with its position in the name list or in Rows. So the new keys have to sit at the same place in every structure, or a lookup by ID would return another row's text. I'll add VickyBundle and then DukeBundle right after ZiggeeBundle in the name list, the Rows initialization and the enum. That keeps the bundle entries grouped and the order consistent across all three. Appending them at the end would also keep the order consistent, but grouping them with Ziggee is easier to read.

Inserting in the middle shifts the numeric value of every enum member after DukeBundle, starting at None and continuing through NoRed, NoGreen and the rest. If anything stores those values as integers, for example serialized fields on prefabs or saved data, it would now point at the wrong row. That needs a check before I commit to placing them mid-list. Every language column gets the English text "Vicky bundle" / "Duke bundle", matching how the Ziggee row copies "Ziggee bundle" into all columns. Translations can replace them later.

Other work lands at the same time, including menu wiring and scene-load action reports. The shop or bundle UI that actually shows these labels probably needs to reference the new keys, and that wiring is worth confirming. A test should check that the name list, Rows and the enum have the same length. It should also check that each enum value's row key equals its name, and that looking up VickyBundle and DukeBundle returns the expected text in every column. Finally, None should still resolve to "No special rule".